Hosting more than one browser control in the same program doesn't work properly on the render side. Every render-side event, whichever browser it concerns, goes to the one control the handler was built with. That covers a browser being created or destroyed, a JavaScript context being created or released, a navigation, an uncaught exception, a focus change and an unhandled process message. So the second control never sees its own page's events, and the first control gets events for a page it doesn't own. Each control should receive exactly the render-side events of its own browser.

Today `PlumCEFRenderProcessHandler` keeps a single `_IRenderProcessHandler`, the control passed to its constructor, and forwards every override to it. `OnBrowserCreated`, `OnBrowserDestroyed`, `OnBeforeNavigation`, `OnContextCreated`, `OnContextReleased`, `OnUncaughtException` and `OnFocusedNodeChanged` all use it. So does the tail of `OnProcessMessageReceived`, which is reached for "execjs", for unhandled names and after a caught exception. That was fine while one control meant one runtime. Now `PlumCEFBrowser` counts runtime users and only the first control calls `CefRuntime.Initialize` with a `PlumCEFAppHandler(Me)`. Probably that app handler is what builds this render-process handler, so one handler bound to the first control ends up serving every browser in the process. A second control's context creation, V8 bindings or "execjs" fallback would then land on the first control.

Every browser-specific callback already carries the `CefBrowser`, so the handler can pick the target per call. I'll add a small private `handlerFor(browser)`. It looks up the hosting control with `getUserControlByBrowserID(browser.Identifier)` and returns it as the `IRenderProcessHandler`, or falls back to `_IRenderProcessHandler` when no control is found. This assumes `PlumCEFBrowser` implements `IRenderProcessHandler`, which the constructor's use of `ctl` suggests. I still need to confirm the lookup is visible here and searches every live control, not just one.

An alternative the code invites is creating one render-process handler per control. But there is only one app handler per runtime and CEF asks it for one render-process handler, so a per-call dispatch is the natural fit. `OnRenderThreadCreated` and the other overrides that receive no browser can't be routed this way. I'll leave them going to `_IRenderProcessHandler`. I won't change `GetLoadHandler` here either, though whether the load handler it returns is per-browser needs a look.

The fallback matters for timing. `OnBrowserCreated` may fire before the control has recorded its browser's identifier, and `OnBrowserDestroyed` or `OnContextReleased` may arrive after a control has been disposed and removed. In those cases the lookup returns Nothing, and the old behaviour of going to the original control beats a null reference. When the first control is disposed while others live, `_IRenderProcessHandler` still points at it. Browsers with a registered owner are unaffected, but unmatched events would reach a disposed control. Making those paths tolerate a disposed target still needs a look. In multi-process mode this handler runs in the renderer, where the lookup may find nothing at all, so the fallback path has to stay harmless there. This probably matters mostly in single-process mode.

A test should host two controls in one form, load a distinct page in each, and check that each control's own log records its context creation and a JavaScript call made in its page. Neither should see the other's events. A second check disposes one control and confirms the other keeps working, which also exercises the shared runtime counting.